Switching this component's mode rebuilds its inputs, but the old input parameters are only cleared from the list, so wires attached to them can linger and the document ends up inconsistent. Saving also stores the display name even when it is null. Mode switches should detach old inputs cleanly, and saving should write nothing for a missing display name.

Right now RegistParam calls base.Params.Input.Clear() before it registers the new parameters. That empties the list, but the parameters are never unregistered, so sources that were wired to them are never disconnected. The summary says wires on old inputs are lost, and that is only true from the list's point of view. I will loop while Input.Count > 0 and call UnregisterInputParameter(Input[0], true) each time. That way Grasshopper removes the sources and recipients too. I always take index 0 because each call shrinks the collection, and walking forward by index would skip parameters. Nothing else in the method needs to change. OnParametersChanged still comes before ExpireSolution. I will also reword the summary so it says the old inputs are unregistered and their wires removed.

In Write, SetString is called with DisplayName even when it can be null, so I will only write "CFDDisplay" when DisplayName is not null. The reader then has to handle a missing key, and I need to check that it does. The same two fixes are probably needed in the sibling components that use the same patterns. A test should switch the mode on a wired component and confirm that the old sources are gone. It should also save a component with a null DisplayName without writing the key.